The varint-prefixed protobuf stream splitter in DataStreamFraming uses unclear local names like `out_` and `v`. That makes the length check and the copy loop harder to read and review. Give them descriptive names and keep the behaviour exactly the same.

The splitting loop reads a varint length at `pos`, casts it to int, and rejects the stream if the result is negative or would run past the end of `data`. It then copies that many bytes into a fresh chunk, appends it, and advances. The logic is fine. The problem is naming: `out_` exists only to dodge the `out` keyword, and `v` says nothing about being a length. The bounds check `pos + v > data.Length` is exactly the line a reviewer needs to read cleanly. I'll rename them to `chunks` and `length` and touch nothing else. The exception message, the zero-length-chunk behaviour and the negative-after-cast rejection all stay as they are, along with the comment explaining them.

This is part of a broader naming cleanup. Similar vague locals elsewhere, such as `ct2` and a misnamed `firstWithMetadata` that actually holds the last item, get the same treatment. No tests should change. The existing tests for empty chunks and over-long lengths should keep passing unchanged.